This file has casts that do nothing: converting the input data vector to object before passing it on, and casting the cached slot type to int when it is probably already an int. They clutter the code and trigger warnings. Remove them without changing any behaviour.

Before handing `m_inputDataVector` to `BebopInterface.setInputData` with "variableSampledV", the code converts it to object explicitly. That conversion happens implicitly when assigning to an `object` local, so dropping the cast leaves the passed value the same. If the vector were a value type, the implicit conversion would still box it, so behaviour is unchanged either way. In the `CalcGos` slot check, `m_thisSlotType` is cast to int before being compared with `(int)SlotExaminedType.SLOT_TYPE_NOT_EXAMINED`. It is probably an int field already, so only the enum side needs its cast. I keep that one, because C# will not compare an enum with a non-constant int without it.

Retyping `m_thisSlotType` as the enum would be a wider change that touches every place that writes it, so I leave its type alone. The same cleanup is being done in other files. A test should confirm that `setInputData` still receives the same vector, and that a slot marked NOT_EXAMINED is still examined exactly once per slot, with the cached type reused until it is reset.